Several MainWindow members, the to-do reminder timer and the reminder, capture and new-to-do methods, carry an unexplained "214" suffix. It means nothing to a reader and makes the code harder to follow. They should get plain names, with no change in behavior.

MainWindow is a partial class split over more than one file. The reminder timer field, CheckTodoReminders214, InitializeTodoReminders214, InitializeCaptureCommands214, OpenNewTodo214Async and CaptureInMode214Async all end in "214". It is unclear what the suffix means, and nothing depends on it. The constructor calls the two initializers. InitializeTodoReminders214 hooks the timer's Tick to the check, starts the timer on Loaded and stops it on Closed. That wiring stays as it is; only the names change. The new names (todoReminderTimer, CheckTodoReminders, InitializeTodoReminders, InitializeCaptureCommands, OpenNewTodoAsync, CaptureInModeAsync) must not clash with members already in any part of the class.

The renames have to cover both partial files at once, or the build breaks. Other callers probably exist, such as a hotkey handler calling CaptureInMode214Async or a button calling OpenNewTodo214Async, so I search the whole project, including XAML event attributes. I leave TodoView211 alone, because this task only covers the 214 names. No new test is needed. The existing tests should still pass, and if any test refers to the old names, it needs the same update.